When a forced return to town ends the session, the in-game HUD's fade-in coroutine can throw because the fade sprite has already been destroyed. The fade should finish or bail out quietly instead of raising an exception, while a normal town move still fades as before.

Right now `_FadeIn` calls `FadeSprite.gameObject.SetActive(true)` before the existing `if(FadeSprite != null)` block. The comments in that block already say why the check is there: a forced town move can destroy `FadeSprite`. But the first access sits outside the guard, so it throws before the check ever runs. The final `SetActive(false)` after the block has the same problem, and the sprite can also be destroyed while the coroutine is yielding inside the loop. So both accesses need the same null check.

I move the activation inside the existing guard and wrap the deactivation in its own null check. I'm not adding an early return at the top, because that would still leave the call at the end unguarded after a mid-fade destroy. Nothing else in the shown lines changes. A test should destroy the sprite both before and during the fade, expect no exception, and check that the callback path still works in the normal case.